Every time the question list redraws an item, the status bulb icon is created as a new bitmap and never released. With many items, or a long session of scrolling and redrawing, GDI resources pile up. Each per-draw icon should be freed once it has been drawn.

The owner-draw handler picks a bulb for the question's MarkedStatus, such as gray_bulb for CONSTQUESTIONUNDONE. For each status it builds a fresh Bitmap from obvalor.Properties.Resources and passes it to e.Graphics.DrawImage. That Bitmap is never disposed, so every redraw of every item leaves a GDI object behind until the finalizer gets to it. The comment above the branches even says so. The smallest fix is to call Dispose on tmpImage right after DrawImage, since nothing else keeps the image. I will also update the comment so it no longer says the bitmap is never disposed.

Caching four bitmaps would save the allocation too. But that adds lifetime state the form has to clean up, and the per-draw design already exists. Drawing the resource directly probably would not help, because the generated resource getter likely returns a new Bitmap each time anyway.

Statuses outside the four branches still leave tmpImage null, and DrawImage is reached before Dispose in that case. That path is separate and still needs its own look.

A test should redraw the list many times and check that the process GDI object count stays flat.